Clearing stages on the world map leaves several things broken. The player's star total never moves, and it is not restored when the game starts. A worse replay of a stage shows the fewer stars it just earned instead of the saved best. At a gold box stage the box opens, but its gold is never paid and the truck stops there. If the ad-free offer, the rating popup or the special notice interrupts the drive, closing it leaves the truck stuck. The total should grow by each real gain only, and box gold should be paid once. Every interrupted drive should go on to the next stage.

Today `aquiredStarSetting` calls `stagestarsetting(cnt)` first, then saves `cnt` only when it beats the stored value under `GameData.StarKey`. So a replay that earns fewer stars still lights the lower count on the button until the scene reloads. Nothing there touches `MyStar`. `GameManager` also restores `MyGold` and the item counts at start but not `MyStar`, so the world map's star label cannot show a kept total even if one were saved.

The fix for stars belongs in `aquiredStarSetting`. I read the saved best once. When the new count beats it, I add only the difference `cnt - best` to `m_GameData.MyStar`, save it under "MyStar", and then store the new best. Adding the raw count would count a stage again on every replay. The buttons should always show the best, so `stagestarsetting` moves to the end and takes `best`. The start-up load of "MyStar" goes into `GameManager` beside "MyGold". Whatever refreshes `WorldMapUI.instance.MyStar.text` probably already reads `MyStar`, but I still need to confirm the label reads "2" straight after a clear and after a reload.

For the gold box, `GoldBox` currently only activates itself and plays its animation. The existing test shows that after two seconds the state is still WorldMap and CurrentStage is still 4. The drive is held by `goldboxchk` and nothing ever releases it. I could pay the gold right at the clear, but the box should visibly open first. So a coroutine waits until the animation stops playing. It then adds `StageItemManager.Instance.Gold` to `MyGold`, saves it, and writes the label with `ToString("N0")`. Finally it clears `goldboxchk` and calls `GoldBoxAchive` so the truck drives on as at a stage with no box. The test should check both sides of the moment the box finishes opening. At 0.9 seconds the gold is still 30 and `goldboxchk` is still true. After another 0.2 seconds the saved gold is 130 and the label reads "130". After a further two seconds CurrentStage is 5, the state is ThreeMatch and the stage label reads "6".

For popups, closing one today does nothing to the drive that waited on it, so I add `Popup_Pop` to `Popup_Manager`. It pops and hides the top popup, then looks at which popup it was. Index 8 clears `m_ratepopchk` and index 7 clears `addfree_popupchk`. Index 33 sets `m_specialPopchk` only on the world map, because the special notice can probably appear elsewhere too. Every other popup returns early. The drive should restart through `WorldmapStart` only when we are on the world map and the stack is now empty. Otherwise a second popup still open underneath would be skipped past. The close buttons of these popups must call this method, and that wiring still needs a check.

The popup test should cover all three cases. With `add_displaychk` set, a clear of stage 3 then stage 4 should show popup 7 and then popup 8. Each time the truck waits at the cleared stage. After the close, the popup list is empty and two seconds later the next stage is open. The special notice case loads part 2 and clears stage 30. It expects popup 33, then `m_specialPopchk` true after the close, then stage "31".

The first clear test should also check that `MyStar` and its label reach 2 alongside `StageStar1`, and that `MM.GameField` is inactive once we are back on the map. A replay test should start with one star saved and clear the stage twice, once at 3500 and once at 1200. The buttons should stay at two stars, and after a reload both the pref and the label should read 2.